The port call location event detail view model has fallen out of step with the PortCallLocationEventDetail contract it wraps. The contract now carries Distance as a decimal, TimeElapsed as a time span, Lop and OffHire as nullable booleans, and its fuel consumptions as port event attribute data. It also gains bad-weather, incomplete-event (PSF) and data-correction-required flags. The view model still exposes the old types and none of the new flags, so it no longer compiles against the contract. Screens also cannot show or edit these values. The view model should match the contract again. An event row should also be able to know the fuel columns of the grid it sits in, so bunkering-style grids can render per-fuel cells.

Today every property in this view model is a thin pass-through. It reads from Entity, falls back to a default when Entity is null, and on set compares with Equals, writes to the entity, raises property changed and calls AddConditionalIsDirty. The types come straight from the contract. That means Distance is float?, TimeElapsed is string, Lop and OffHire are plain bool, and FuelConsumptions is a list of PosEventFuelCorrectionAttributeDetail. The contract class now declares decimal?, TimeSpan?, bool?, bool? and List<PortEventAttributeData> for those members. The getters and setters no longer type-check, because a float? can't hold a decimal? and a bool can't take a bool?.

The simplest fix is to mirror the contract exactly. I could keep the old view model types and convert in the accessors, for example formatting TimeElapsed as a string or coercing a null Lop to false. But that would hide the null state the contract now allows on purpose, and the Equals check in each setter would then compare values of different types. So I change each property's type and the default(...) fallback to match the contract. The setter pattern stays as it is. The nullable booleans mean any binding that assumed two states, such as a checkbox, will now see a third (null) state. Those views probably need a look, along with any converter that read TimeElapsed as text or Distance as a float.

The three new contract members, IsBadWeather, PsfIsIncompleteEvent and RequiredForDataCorrection, get properties in the same shape as the rest. I keep their nullability exactly as the contract declares it: bool for the first and third, bool? for the second. They go at the end of the properties region, next to the other flags.

For the grid, this row needs to know which fuel columns exist. I add a Columns property of type SpecialisedObservableCollection<BunkeringFuelAdditionalColumn>, backed by a field and using Set so the change is notified. I also add a constructor that takes the entity, the navigation context and the columns, and chains to the existing three-argument constructor with false as the third argument. That argument is probably the isStartMarkingDirty flag, so a row built this way would not start out dirty; I should confirm that against the existing constructor. The column type lives in the VoyageReporting sub-namespace of ViewModelBase, so I need that using.

One choice is whether each row should copy the columns, as the fuel correction detail view model does with its SetColumns. Here I just keep the shared collection the grid passes in. Per-fuel values are read from FuelConsumptions, and the row does not need its own cell objects yet. Setting Columns also does not mark the row dirty, because it is layout and not data. The collection can be null when the old constructors are used, so anything bound to it must cope with that.

Other code needs checking too. Callers that build or read these rows, such as lists that sum Distance, parse TimeElapsed, or test Lop and OffHire as bools, need updating. They will probably surface as build errors. Tests should pin down a few things. With a null Entity, each getter returns null, or false for the non-nullable flags. Setting a new value writes it through to the entity, raises the notification and marks the row dirty. Setting an equal value does neither. A null Lop round-trips as null rather than false. And the columns constructor leaves Columns pointing at the collection it was given.